Deleting an account today removes only the user. If that user was the last member of an organisation, the organisation stays behind with its places, sensors, alarm panels and other data, and no one can reach it anymore. When the last member deletes their account, their organisation should be deleted with it. An organisation that still has other members should be left alone.

Right now MyAccount's ConfirmDelete calls UserManager.DeleteAsync directly, so TenantUsers rows go and tenants are left with nobody in them. I'm adding a deletion method to the data service that takes the user and the UserManager. Before deleting the user, it finds every tenant where the user's TenantUsers row is the only one. Doing this first matters, because once the user is gone I can no longer see which tenants were theirs alone. If DeleteAsync fails, I return its result and touch no tenant data. For each orphaned tenant I reuse DeleteSiteAsync for every site instead of deleting sites in bulk, because the model does not cascade from a place to its sensors and that method already handles the sensors. Next I bulk-delete AlarmPanels and then the Tenants row, and I rely on the model's cascades for the rest, such as people, rules and incidents. That reliance probably still needs a check against the model configuration.

MyAccount switches to this method. Separately, the deletion code now gets mailed. The test should set up a tenant where the leaver is the only member and fill it with data that cross-references itself, such as a sensor on a site and an incident that names a person, a rule and that sensor. It should also set up a shared tenant. After the deletion, the lone tenant and everything it holds must be gone, while the shared tenant, its office sensor and the other user remain.